The update-package parsing code has local names that mislead readers. The variable holding an XML child element's upper-cased tag name is called `firstCap`, as though it held a capitalised first letter. The lists of files in `CheckOEMFile` carry a stray "j" in their names. `Copy` creates a new `UpdatePackageContents` twice and throws the first one away. A nearby shell-helper file names an fstab listing `mf`. I want these spots cleaned up so the code reads truthfully and the next person to touch the parsing or OEM-file logic doesn't trip over them. Behaviour must not change.

In the package-contents parser, three loops walk `element.ChildNodes[h].ChildNodes` and read each child's `Name.ToUpper()` into a local called `firstCap`. The code then compares it with tag names: "FILE", "SIZE", "MD5", "SHA256" for support files; "SERVICE", "STOPSERVICE", "STARTSERVICE", "RUN" for pre-update actions; and a switch over values like "PRIMARYCOMPONENT" for firmware components. The value is the whole element name upper-cased, not a first capital. `tagName` describes it exactly, and it reads naturally beside `innerText`, which these loops already declare.

`CheckOEMFile` gathers `*.xml` and `*.xml.oem` files from the current directory into `contentsFilejList` and `oemFilejList`. The "j" looks like a typo and I can't see any meaning in it. Renaming to `contentsFileList` and `oemFileList` is purely cosmetic. The matching logic itself stays as it is: it compares a file name to an OEM file name without its extension, plus a hard-coded set of exceptions such as "n3208B-TX-Rev2.xml". I'm not touching that logic here.

In `Copy`, `returningContents` is built with `new UpdatePackageContents()` and then immediately reassigned to another new instance. The second construction is dead work. Removing it only matters if the constructor has side effects that someone depends on, which seems unlikely for a plain contents holder. Still, it needs a quick look at the constructor before I drop the line. I'd rather remove the redundant statement than fold the initialisation into something else, because the field-by-field copy that follows stays exactly as it is.

I considered going further: replacing the repeated `element.ChildNodes[h].ChildNodes[i]` indexing with a local node variable, or turning the if/else chains into switches to match the third loop. I'm holding back. The aim is names that don't mislead. Restructuring the parsing invites subtle changes, such as how exceptions inside the `try` blocks are caught per child, and that would turn a review-at-a-glance change into one that needs real scrutiny.

The same naming problem shows up in the shell helper that checks whether `/dev/mmcblk0p3` is mounted writable. There, the result of `ls -lrt` on the mounted `etc/fstab` is held in `mf`. I'll rename it to `fstabListing` and leave the existing comment about symlinks to `fstab.rw` alone. Its `Contains("/etc/fstab.rw")` check and the `PartitionOpenWrite` assignment stay untouched. Other files in the project probably have similar leftovers, so I'll sweep for `firstCap` and similar names elsewhere. Every rename must be local-scope only, so nothing public or serialised changes.

For tests, the value lies in pinning behaviour, not names. Parsing a contents XML with lower- and mixed-case tags should still fill `supportFile.Name`, `Size`, `MD5` and `SHA256`. It should also fill the service start/stop and run-command lists, and set `ComponentImportance` to primary for a "PRIMARYCOMPONENT" element. `Copy` should produce a distinct instance whose fields equal the source. `CheckOEMFile` should return the same list as before for a directory holding matching and non-matching `.xml`/`.xml.oem` pairs, including the hard-coded exception names.